The inventory state panel takes the character's level and the max-level check from the global per-class attribute map. The rest of the panel uses the player's own attribute data. So the shown level, the MAX cap and the EXP bar can disagree with the player's actual level. They should all reflect the player's current level.

Right now the EXP section mixes two sources. The text "current / NextExp" and the gauge ratio come from playerAttribute. The guard that decides whether the player is at the level-50 cap, and the "Lv {0}" label, read GHGlobal.classAttributeMap[classType].Level. If that class entry is stale or isn't per-player, the label can show the wrong level. Worse, the cap check can pass while playerAttribute.NextExp is 0, which the comment warns would make the ratio infinite. It can also fail and show MAX when the player isn't capped.

I'll switch both the cap check and the level label to playerAttribute.Lv, so every level value in this block comes from one object. I'm not changing the class map itself, because other code probably relies on it and that still needs a look. A test should check three cases. A player below 50 gets the "exp / NextExp" text and a proportional gauge. A player at exactly 50 gets the full-width bar and whatever MAX text the else branch sets. The label always matches playerAttribute.Lv, even when the class map holds a different value.